NGApplicationManager does not build because several files import namespaces that cannot be resolved, such as NGReportGen and NGWebService. Types that the scanner-communication code relies on are also missing. The project should compile cleanly, with each file importing only namespaces it actually uses, so that work on it can continue.

This file imports NGWebService, NGReportGen, NGResourceManager, NGScannerCommunication.Model3578AIMServices, WPFProgressWindow and NGSFDParsingTable. Sibling files in NGApplicationManager have the same problem with NGReportGen, NGScannerCommunication.Properties and the NGSolutionGlobals.* sub-namespaces. Probably those assemblies are no longer referenced, or the namespaces no longer exist, so every such using directive is a compile error. It does not matter whether anything still uses them. I will drop the unresolvable directives rather than add project references back. Those dependencies are probably not wanted any more, and re-adding them would hide what the code actually depends on.

The main risk is that some remaining code in this file still uses a type from a dropped namespace. Once the directives are gone, the compiler will flag any such use. In other files, scanner types like RSMStatus, BeeperLEDCode, SPCIStatus, RSMScanner and the discovery event types need to exist in NGScannerCommunication and NGSolutionGlobals so the remaining imports resolve. Whatever else is done, a clean build of the project is the check.